Several test classes built on the shared engine test base each carry their own copy of the same helpers: one steps frames until a server reply lands, and others create child objects with components. TitleTests even has a slightly different waiting variant. The copies should be merged into one shared version so the tests behave consistently and are easier to maintain.

ServerTests and SocialTests each define an identical private static Wait that polls a condition. It sleeps 2 ms and calls EngineHost.Step while the condition is false, for up to 2500 tries, then asserts the condition. Both classes also define identical Node and Part<T> helpers, which make a named GameObject under a parent and optionally add a component. TitleTests has its own WaitFor, which uses a 10-second wall-clock deadline with 1 ms sleeps. All three classes derive from EngineTest, so I'm moving these helpers there as protected statics.

I'll keep the try-count version of Wait, not the deadline one. Its bound doesn't depend on the clock, and two callers already use it. The TitleTests calls to WaitFor become Wait. The step budget is roughly comparable, but I'm not making any claim that the timing is identical. The base file needs a using for System.Threading because of Thread.Sleep. After moving the helpers I should remove the now-unused usings in the subclasses or leave them harmless, and check that no other EngineTest subclass defines a helper with one of these names that would now hide the base version. There's no new behaviour to test beyond this. The existing ServerTests, SocialTests and TitleTests runs need to pass unchanged, especially the TitleTests waits for "Global" and for the revenge dialog.